The partial class files for the HA_11_54_0401_8x2B device model carry long, inconsistent blocks of using directives. The DatasetMasterOfflineMenuContainer file pulls in many namespaces it probably never uses, such as Reserved.Guids, ValueFavoritizer, Upgrade and several MethodSignature namespaces. The sibling files mix plain and global::-qualified BrinoLin imports. This makes the generated model noisy, produces unused-using warnings, and leaves room for ambiguity under the ZenbeFen.Components.BrinoLin namespace. The import blocks should be trimmed to what each file actually needs and written in one consistent style, with no change in behavior.

Right now the DatasetMasterOfflineMenuContainer partial opens with about two dozen using directives. They are already global::-qualified, but many look like leftovers: AbstractDataObjectDecorators, Reserved.Guids, the Reserved.Guid, GuardAgainstAccess and ValueFavoritizer namespaces, Framework.Upgrade, the assorted MethodSignature namespaces, EDDDataObjectTypes and Rules.Methods. The other partials in this namespace go further wrong because they import BrinoLin.Extension... without global::. Since they live inside ZenbeFen.Components.BrinoLin, an unqualified BrinoLin may resolve to the nested ZenbeFen.Components.BrinoLin namespace rather than the root one. So the fix has two parts: prune the unused imports and anchor every import at the root.

For this file, I keep the core set: DataTypes, EDDDataTypes, DataObjects, DataObjects.Attributes, ProtocolSpecific, Framework, EDDDataObjects.Attributes, EDDDataObjects.DataObjects.Constraints, and RulesAndDependencies. I drop the rest. The trailing whitespace on the last directive goes away with it.

An alternative is a file-wide alias or global usings. I'd rather keep explicit per-file directives, because the partials differ in what they need and the existing style is per-file. Across the other partials, the same pass adds global:: everywhere. It also drops imports such as EDDDataObjects.DataTypes, EDDDataObjects.EDD, BrinoLin.Basic.DataTypes and HART.Implementations.DataType, though I still need to confirm that nothing in those files depends on them.

The edge case that matters is a type that only resolves through a removed namespace, most likely an attribute like a MethodSignature or ValueFavoritizer attribute used on a member further down. I need to check every attribute and type usage in each partial before deleting imports. The real test is a clean build of the device model with no new errors and fewer unused-using warnings. Any existing tests that exercise the offline and online menu containers should still pass unchanged.